When a diagram is saved and reopened, the hidden-layer block loses its neuron count and falls back to the dialog's default, so the user has to set it again. The count should be saved with the diagram and come back on load. Diagrams saved earlier, which lack the value, must still open. Double-clicking a block whose settings window is already open should bring that window forward instead of failing.

Today GetObjectData writes the location, sensors, block number and name, but not form.numericUpDown1.Value. The loading constructor builds a fresh layerForm, so the spinner always starts at its default, and the summary comment even says the neuron count is not restored. The fix is to write the spinner value under a new name, "Value1". After the constructor creates layerForm, it should restore that value. I won't use info.GetDecimal, because it throws when the entry is missing, and older saved diagrams have no such entry. Instead I loop over the SerializationInfo entries and set the value only if "Value1" is present. Otherwise the default stays. The doc comment needs updating too. DeleteLast, alt, DeleteFirst and avr get the same treatment, so they stay consistent.

The double-click handler calls form.ShowDialog() with no check. If openForm has already shown the form modelessly, ShowDialog on a visible form throws, so I activate the form in that case and show the dialog only when it isn't visible. Tests should check two things. A save and reload keeps the neuron count, and a stream without "Value1" loads with the default.